In the view that builds the list of open documents to settle ("saldare"), the payments fetched for the selected supplier or client sit in a local variable called `olas`. The name says nothing about what it holds, so anyone reading how each document's outstanding amount is worked out (`ASaldare`) has to trace the fetch to understand it. The same kind of meaningless local names turns up across several other views and view models. We want these locals to have descriptive Italian names so the settlement logic reads clearly, with no change in behaviour.

When `tog_saldare` is on, the method calls `AppManager.Pagamenti.GetDirectList(dataIni, dataFin, Fornitore.Id)` and stores the payments list in `olas`. It then bails out if `versione` no longer matches `_reloadVersion`. After that it branches on whether `Fornitore` is a `Cliente`. In the client branch it drops DDT documents, and CLD ones too when not `InCLoud`. It then drops any document whose `ASaldare(olas)` is below 0.01 and fills `Items` with Dare or Avere set from `ASaldare(olas)`, swapping sides for `NotaCredito`. The supplier branch mirrors this using `DocumentoIngresso`, with `NotaCreditoAcquisto` flipping the sides the other way. `olas` is passed into every one of those calls, so its opaque name hides what the whole block depends on.

I'll rename it to `pagamenti`, which matches the repository it comes from (`AppManager.Pagamenti`) and fits the project's Italian naming. I considered a more elaborate name or pulling the fetch into a helper. A helper would change structure for no gain, and `pagamenti` is already unambiguous within this method. Other files get the same treatment with names chosen from context: `leMie` and `pino` become `documenti` and `fattureDifferite`, `zz`/`yy` and the `dio` tasks become `ingressi`/`uscite` and `letturaIngressi`/`letturaUscite`, and `xx`, `chino` and `strozzo` become `totale`, `documento`, `cliente` and `codice`.

The main risk is a missed occurrence. `olas` appears in the declaration, in both `RemoveAll` filters and in the four Dare/Avere assignments. Every one must change together or the build breaks. A partial rename can't silently bind to something else, unless a `pagamenti` already exists in an enclosing scope. I should check the method for that before renaming, because C# would reject a shadowing local, and a field of that name would confuse readers. The lambdas capture the variable by closure, so renaming doesn't affect what they see.

No behaviour changes, so no new test is strictly required. A useful check is that the "saldare" list for one client and one supplier, with credit notes present, shows the same rows and Dare/Avere amounts before and after. Rows below 0.01 outstanding should still be excluded, and CLD documents should still be hidden when not in cloud.